The code that works with `PrimitiveDataType` refers to its members by inconsistent names. `PrimitiveTypeInfo` uses upper-case names such as `BYTE`, `UBYTE`, `INT` and `DATE_TIME`. The primitive, array and map serializers mix `Int8`/`Int32` with `UInt8`, `Single`, `Double` and `Boolean`.

Every consumer should use one naming scheme, the one where the width is in the name: Int8 through Int64, Uint8 through Uint64, Float32, Float64, String, Bool, Uri and DateTime. That way the type mapping and every serializer agree on the same members. This matters because the names are easy to mix up, and the member name also appears as the type's name.

`PrimitiveTypeInfo` maps each CLR type to a `PrimitiveDataType` member through the explicit `IPrimitiveTypeInfo<T>.EnumOfImpl` implementations. For example, sbyte gives `BYTE`, byte gives `UBYTE`, double gives `DOUBLE` and DateTime gives `DATE_TIME`. `NameOf<T>` is documented as returning the enum member name. `PrimitiveSerializer`, `PrimitiveArraySerializer` and `PrimitiveMapSerializer` each switch on the data type and call `GetValue<T>` with the matching CLR type. They spell the unsigned cases `UInt8`…`UInt64`, the floating cases `Single`/`Double`, and bool as `Boolean`, yet they also use `Int8`, `Int32`, `String` and `DateTime`. These naming families cannot all be members of one enum. The fix is to settle on one set and make every reference use it.

I am choosing the width-based names: `Uint*` for unsigned, `Float32`/`Float64` for floating point, `Bool`, `Uri`, and `DateTime`. I could instead keep the old spellings as aliases. But aliases share underlying values, so any switch that names both spellings becomes a duplicate-case error. They would also leave the signed/unsigned byte confusion in place, which the `PrimitiveTypeInfo` doc comment already warns about. A plain rename is cleaner.

In `PrimitiveSerializer` the second switch also needs updating. Its `Uint64` case writes ulong values as strings, just like the `Int64` case does for long. The CLR type passed to each `GetValue<T>` must not change. Since `NameOf<T>` now yields names like "Int32" and "DateTime", anything that compares or stores those strings probably needs a look. I will update the `NameOf<T>` doc comment to match. Tests should check that each CLR type maps to the expected member, with sbyte to `Int8` and byte to `Uint8`. They should also check that each serializer handles every case, and that 64-bit values still come out as strings.